The deferred current-layer refresh never fires on its own. Its timer ticks, but nothing is connected to the refresh routine, so the current layer never updates after object changes. Code outside the class also cannot read or set the restore state.

Timer4_Tick is meant to be the deferred current-layer refresh. When no command is active and more than 2 seconds have passed since LastObjectChange, it stops Timer4 and resets that timestamp. Right now it is a parameterless public Sub with no Handles clause, so Timer4's Tick event has no handler. The refresh only runs if something calls it by hand, and probably nothing does. The fix is to give the Sub the standard (sender As Object, e As EventArgs) signature and add Handles Timer4.Tick. That requires Timer4 to be declared WithEvents, which still needs checking in the partial class. I prefer this to an AddHandler call because the class already relies on declarative wiring.

Any existing direct calls to Timer4_Tick() with no arguments will stop compiling once the signature changes, so I need to search for them and update them. RestoreMe also has to become Public so other parts of the add-in can read and set it. A test should check that with Timer4 running, no active command and LastObjectChange older than 2 seconds, a tick stops the timer and resets the timestamp.